The event, restaurant and steak downloads break when the content server can't be reached, has no manifest, or has a manifest but not the gameplay bundle. Instead of telling the player there is no connection, the download throws or reads an unfinished request. The panel can stay stuck, with no button to try again. In each of these cases the player should see the no-connection message, with the progress panel hidden and the download button usable again. The Christmas event download also needs a test for this.

In ValentineAssetLoadingScript, the no-reachability branch creates the cached WWW and checks its assetBundle straight away, without yielding on it. That is probably where the "has not completed" complaint comes from. After the manifest download loop, the code goes straight to HKeyAssetBundle.assetBundle.LoadAsset. When the server has no manifest, that bundle is null and the load throws. The bundle download has the same gap: HKeyAssetBundle2.assetBundle is taken without checking for an error. I'll yield the cached request before reading it. After each download loop I'll check the request's error and take the existing failure path: the no-connection text, the progress panel off, EnableDownloadButton, and DisableInternetPanel so the retry keeps going. I'd rather copy that existing path than add a new state, since the player should see a failure the same way whatever its cause. AssetsLoadingScript and AssetsLoadingScriptSteak have the same structure and need the same checks.

The Christmas test has to cover three failures in one run. The first is no server, which should show the no-connection message. Next I point the game at an empty folder, and the retry, probably about two seconds later, finds no manifest. Then I copy in the manifest file, and the next attempt shows "DOWNLOADING" and then fails on the missing christmasgameplay bundle. At the end the button must be interactable and EventDownloadProgress hidden. The output must contain no "Exception" and no "has not completed", which shows that the unfinished-WWW read is gone too.